The UNIMARC record reader's `Next` method contains two nearly identical loops that keep calling `m_Stream.Read` until a full block arrives. One reads the record label and the other reads the rest of the record body. Both exist because a single `Read` may return fewer bytes than asked. Having the same short-read handling written out twice, with different offset arithmetic each time, is easy to get subtly wrong when either copy is edited. I want this consolidated so both reads behave identically. Record parsing results and error messages must stay exactly as they are now.

Today `Next` allocates a `header` of `RecordLabelLength` bytes. It then loops on `m_Stream.Read`, accumulating into `bytesRead` until it has the full label or `Read` returns 0. Later it copies the header into `m_Buffer` and repeats the same loop for the remaining `m_RecordLength - RecordLabelLength` bytes. The second copy has to add `RecordLabelLength` to the offset and subtract the running count from the requested length, all written inline. That is where a mistake could slip in unnoticed.

I'll pull the loop into a private helper that takes the buffer, a starting offset and a count. It reads at `offset + bytesRead` for `count - bytesRead` bytes and returns how many bytes it actually got. Returning the count is deliberate. It keeps the callers' existing decisions intact: `return false` when nothing was read for the label, `ThrowException` when the label is partial, and the "Expected {0}-byte record" exception when the body comes up short. A helper that threw on its own would have to know about those three outcomes, and it would change the clean end-of-stream case. The helper stops when `Read` returns 0, so end of stream still shows up as a short count rather than a hang. A count of zero simply returns 0 without touching the stream. The `chunk` local is no longer needed in `Next`.

Tests should cover several cases. One is a stream that returns one byte per `Read`, which should still parse full records. Another is an empty stream, which should make `Next` return false. The last two are a truncated label and a truncated body, each of which should raise the same exception as today.